The FloatingSearchView bindings name their Java classes under the `com/pelberen/floatingsearchview/...` package. The Java library that ships with the app defines these classes under `com/arlib/floatingsearchview/...`. Because of this, the first class lookup for the suggestions adapter, its view holder and listeners, and the menu view fails at runtime instead of reaching the Java code. Every JNI name in the bindings needs to point at the `com/arlib` package: class registrations, method signatures and error messages. Then adapters, callbacks and menus can be created and used from .NET as they were meant to be.

Right now `SearchSuggestionsAdapter` is registered as `com/pelberen/floatingsearchview/suggestions/SearchSuggestionsAdapter`, and `class_ref` calls `JNIEnv.FindClass` with that same string. The comment above `class_ref` warns that every method ID is resolved against this class and that the name must match the Register attribute exactly. The constructor and `setOnBindSuggestionCallback` build their JNI signatures with `Lcom/pelberen/...` type descriptors too. So the whole binding depends on a `pelberen` package being present in the Java side.

That package is wrong. The Java classes live under `com/arlib/floatingsearchview`. If that is true, `FindClass` fails the first time `class_ref` is touched, which is inside the constructor before `GetMethodID` for `<init>`. Nothing can be built from managed code. Even if the class resolved, `GetMethodID` would still fail, because the signature strings name `SearchSuggestionsAdapter$Listener` and `$OnBindSuggestionCallback` under the wrong package. JNI signatures are matched exactly, so changing only the class names is not enough. Every type descriptor inside a signature has to change as well.

I could try to point the bindings at both packages, or add some lookup that falls back from one to the other. The generated-binding style suggests otherwise: every registration is a single fixed string. I'll do a plain rename from `pelberen` to `arlib` everywhere. I'll also rename the static fields and handler methods whose names encode the old package, such as `id_ctor_..._Lcom_pelberen_...`, `cb_setOnBindSuggestionCallback_...` and `GetSetOnBindSuggestionCallback_..._Handler`. The handler name shows up as the third argument of the Register attribute, and the runtime finds the handler by that name through reflection. If I rename the method but not the string, or the string but not the method, native callback registration breaks without any error. Keeping the field names matching the package also keeps these files consistent with the rest of the bindings.

The same problem exists outside this file, and those files need the same rename in one pass. They include `SearchSuggestionViewHolder` and its Listener constructor signature, and the `IListener` interface with its `IListenerInvoker`. The invoker's Register strings, the `onItemSelected` and `onMoveItemToSearchClicked` signatures referring to `suggestions/model/SearchSuggestion`, and the `InvalidCastException` message in `Validate` all need it. `MenuView` and its `OnVisibleWidthChangedListener` members are affected too. A mix of old and new names would be worse than either one alone, because some lookups would work and others would fail. Once the rename is done I'll search the whole project for any remaining `pelberen`, including strings, field names and connector names. I'll also check that any `Register` handler string still matches a method of that exact name.

One edge case is the path where the runtime already supplies a handle and the constructor returns early. That path never calls `class_ref`, so it hides the failure. Direct construction from .NET exposes it, and so does any later method call that resolves a method ID against `class_ref`. The `ThresholdType` mismatch branch, which calls `CallNonvirtualVoidMethod` on `ThresholdClass`, uses the same signature constant, so it is covered once the constant is fixed.

For testing, an on-device test should construct `SearchSuggestionsAdapter` with a context, a text size and a Java-backed `IListener`, and check that `Handle` is non-zero. It should then call `SetOnBindSuggestionCallback` and confirm the callback fires when a row binds. A `SearchSuggestionViewHolder` and a `MenuView` should also be constructed, so that each class name and constructor signature gets resolved at least once. A simple project-wide search test for the string `pelberen` would stop the old name from creeping back in.